The tunable white data handler is cluttered with explicit casts that add nothing: ushort values are cast to int before being assigned, and model values are cast back to byte or ushort before they are written to the byte block. Some neighbouring fields, such as WarmX, WarmY and LightOutputOverTc on read, are assigned with no cast at all. This makes the code inconsistent and harder to read. The maintainer wants the redundant casts gone so that reading, loading and writing look uniform. Behaviour must stay exactly the same: the same values, and the same bytes at the same offsets.

The handler moves tunable white settings between three places: the saved file data, the device script results and the outgoing byte block. On the read path, values come out of a DataTable through Field<ushort> and are then cast to int before being assigned to properties such as TcPhysicalCoolest, CoolRatedLm, CoolRatedCurrent, TcPhysicalWarmest, WarmRatedLm and WarmRatedCurrent. Right next to these, WarmX and WarmY take Field<ushort> directly, and LightOutputOverTc takes Field<byte> directly. A ushort converts implicitly to int, so the (int) adds nothing. It only makes these lines look different from their neighbours.

The file-load path has a similar pattern. Each object cell is unboxed as ushort, which is required, and then cast to int. The unbox must stay, because an object holding a ushort cannot be unboxed straight to int. The comment above TcPhysicalWarmest says exactly this. The widening step after it is implicit, so I can drop the (int) for WarmRatedLm and WarmRatedCurrent and keep the (ushort). I will leave the TcPhysicalWarmest line and its comment alone. That line documents why the two-step form exists, and touching it is not needed.

The write path is where I have to be careful. I want to assign ModelData.LightOutputOverTc.Value straight into values[21], and to pass PowerOnTc, CoolLANRALIN and WarmLANRALIN straight into Conversion.ToBigEndianByteArray. Dropping (byte) on a byte-array element only compiles if the property is already byte. The read side assigning Field<byte> directly suggests it is, but I should confirm the property type. The ushort casts are riskier. If PowerOnTc.Value or either LANRALIN value is actually int, and ToBigEndianByteArray has an int overload, removing the cast would still compile. It would then return four bytes, and indices 0 and 1 would hold the high, usually zero, bytes instead of the value. So before removing those casts I need to check each property's declared type and the overload set of ToBigEndianByteArray. I should remove a cast only where the property is already ushort.

I considered changing the model property types instead, so that everything is int or everything is ushort. That would spread into the view model and possibly into other handlers. It is more than this cleanup needs. Removing casts that are provably no-ops keeps the change local and keeps behaviour unchanged.

The edge cases are the range limits. On the read side, the values come from ushort columns, so the full 0 to 65535 range fits whatever the target type is after implicit widening. On the write side, nothing changes as long as the types are as I expect. The row-count handling stays as it is. Only TcPhysicalCoolest is guarded, and the later fields still index Rows[0] without a check, as the existing comment warns. That is outside the scope of this cleanup.

A test should pin down the byte layout of the outgoing block. Set LightOutputOverTc, PowerOnTc, CoolLANRALIN and WarmLANRALIN to distinctive values, including 65535 for the ushort fields and 255 for the byte field. Then assert that values[21] through values[33] hold exactly the expected big-endian bytes. A second test should load a file and a script result whose ushort fields hold the maximum value. It should check that WarmRatedLm, WarmRatedCurrent and the cool and warm rated fields round-trip unchanged.